The space-reclaim scan assumes it always runs on Windows, so it cannot be built or exercised anywhere else, for example in a cross-platform test run. Off Windows it calls shell and WMI APIs that are not there, and it slices the Windows folder path without checking its length. It should degrade gracefully instead: recycle-bin, shadow-storage and Downloads lookups report that they are unavailable or return nothing, and it must not crash. Results on Windows must stay the same. This makes the scan logic testable and keeps one platform gap from breaking a whole scan.

Right now the reclaim scan takes the system drive by slicing `places.Windows[..2]`. That throws if the Windows path is empty or only one character long, which is likely when the code is not running on Windows. `RecycleBin` calls `SHQueryRecycleBin` without any check. `ShadowStorage` goes straight to a `ManagementObjectSearcher` over `Win32_Volume`. `DownloadsFolder` calls `SHGetKnownFolderPath`. All of these are Windows-only, so the first scan on another OS fails in P/Invoke or WMI and never returns a partial result.

I want each Windows-only call guarded with `OperatingSystem.IsWindows()`, and each guard should fall back to the same shape the existing error path already produces. For the recycle bin, I put a failing HRESULT in place of the native call. The value I use is probably the platform-not-supported code. `Marshal.GetExceptionForHR` then supplies the message, and the item comes back with a null size and a note, just like a real failure. `ShadowStorage` returns its empty dictionary and a `PlatformNotSupportedException` message as the note. `DownloadsFolder` returns null early, before the call. I could also throw and catch higher up, but reusing the existing "unknown size plus note" result keeps the UI and callers unchanged. For the drive, I take the first two characters only when there are at least two, and otherwise use the whole string.

A few compile-level details also need tidying. `EnumerationOptions` should be written as `System.IO.EnumerationOptions` so it cannot be confused with another type of the same name from an imported namespace; the management namespace is probably the culprit. `AttributesToSkip` is set to zero, which means the same as `FileAttributes.None`. The known-folder token argument should be `IntPtr.Zero` rather than a bare `0`, to match the signature exactly. I am also replacing the `[GeneratedRegex]` partial methods with plain `Regex` construction. This keeps the same patterns and options and does not depend on the source generator. The cost is building a new regex on every call. Both are used only while parsing vssadmin/WMI output, so that is acceptable. I keep them as methods so no call site has to change.

The same pass reaches other files. `NvmeHealthReader.TryRead` should return null off Windows. The FAT index should fall back to Latin-1 when there is no OEM code page to read. The benchmark streams become plain `using`. `StorageHealth` has to handle a nullable `HealthGap` by defaulting to `None`. I still need to check the remaining callers of `HealthGap` to make sure they handle null.

For tests, I want to pin down the following on a non-Windows runner. A scan with an empty or short `Places.Windows` does not throw. Each recycle-bin item has a null size, zero items and a non-empty note. The shadow note is set and the dictionary is empty. `DownloadsFolder` yields null. `SizeValue` and `VolumeReference` should keep parsing sample strings such as sizes in KB or GB and `DeviceID="..."` exactly as before. On Windows, behaviour should be identical to today.